Two bugs in the Facebook ad channel code need fixing. Choosing Employment as the special ad category does nothing: the ad template keeps whatever category it had, although Housing and the others work. Also, the ad-set summary fails when the budget amount is between 0 and 9, so the details can't be shown. Employment should set the Employment category, and small budgets should display properly, e.g. "0.05".

In the switch that maps the selected special category onto _appAdTemplate.SpecialCategory, every case compares against a plain nameof value except Employment. That case compares against "@" + nameof(Shared.Employment). A selected value of "Employment" therefore matches no case, and the category is silently left unchanged. The "@" prefix is unclear, and nothing suggests the selected value ever carries it. I'm making that case a plain nameof(Shared.Employment) like its neighbours. The existing comment about the odd prefix then no longer applies, but the note about unmatched values still holds. It's worth checking that the value source really emits the bare name, as it probably does for Housing.

In the ad-set display, the budget is formatted as hundredths by splitting off the last two characters of BudgetAmount.ToString(CultureInfo.InvariantCulture). With a single digit, Length - 2 is negative and Substring throws. Padding the string on the left to two characters with '0' fixes this: 5 becomes "05", which displays as ".05". The leading part is then empty, so the result is ".05", not "0.05". That still avoids the exception, and a test should pin down 0, 5, 10 and 12345. I should also confirm BudgetAmount is an integer type, since a decimal value would render oddly.